Four enums give a "no real value" member the same number as a real member. MouseCreationState.Abort equals Continue, and AutoTangentAlgorithm.NotSupported equals UnifiedAlgorithm. IBaseGrip.Type.Invalid equals Float, and NodeRefAction.Unspecified equals LoadNonNodeRefMakers. A value of 1 therefore cannot be read unambiguously. Each such state needs a distinct value so code and callers can tell them apart.

Today each of these uint enums has two members at 1. MouseCreationState has Abort = 1 next to Continue = 1. AutoTangentAlgorithm has NotSupported = 1u beside UnifiedAlgorithm. IBaseGrip.Type has Invalid = 1u beside Float, and NodeRefAction has Unspecified = 1 beside LoadNonNodeRefMakers. Equality, switch statements and ToString cannot tell such a pair apart, and the doc comments already admit this. Only the sentinel-like member should move, so I give it uint.MaxValue. The real members keep their numbers, which probably matter to native interop. MaxValue is unlikely to clash with any present or future meaningful value. Renumbering Continue or Float instead would break whatever depends on those values.

The doc comments must be rewritten to say the member now holds its own value. Any code that relied on Abort or Invalid being 1 still needs a look. The test should assert the four colliding pairs are no longer equal.